The driver update page's Update and Reboot now buttons need code-behind click handlers the XAML can bind to. The update command is declared on the concrete view model, not its interface. Without these handlers the buttons can't start a driver update or reboot.

DriverUpdateView gets its DataContext as an IDriveFeaturesViewModel. When that is set, it subscribes to DriverUpdateViewModel.PropertyChanged to drive the restart popup. It has no parameterless methods for the buttons' Click. The other views in this batch use x:Bind to a void method that executes a command, and I'm following that pattern. RebootCommand is on the interface, so RebootNow casts only the DataContext. UpdateDriverCommand exists only on the DriverUpdateViewModel class, so UpdateDriver has to downcast, which means adding the Presentation.ViewModels using. I keep the cast instead of widening IDriverUpdateViewModel, the same choice the firmware and RAID views make.

The edge case is a DataContext or inner view model of a different type. Then the cast throws at click time. The XAML needs Click="{x:Bind UpdateDriver}" and Click="{x:Bind RebootNow}". A UI test should pin that each click executes the matching command exactly once.